When two objects are compared and a property holds a list, working out which new items were "added" is slow on large lists. It pairs items by key a second time, re-reading every original item's first property for each new item. "Added" results should come from the same pairing already made, with identical output for ordinary lists.

Today the method pairs items in two places. The first loop walks `listOrig` and, for each item, scans `listDest` for an item whose `GetValueFirst()` equals its own. A match sets `found` and, unless the item is a plain data type, feeds `GetCompareModel`. The second loop then walks `listDest` and, for every item, runs `Cast<object>().Any(...)` over all of `listOrig`, calling `GetValueFirst()` on each original item again. That is a second quadratic pass of reflection-based key reads. It also repeats a decision the first loop has already made. I could cache the original keys in a set, but that still keeps two independent notions of "matched". Instead I record, in a `HashSet<int>`, each destination index that the first loop pairs. The second loop then reports only the indices that are not in that set. The null handling (`?.Count ?? 0`) stays as it is, and the output shape of `New` does not change.

One subtle edge needs a look: duplicate keys in `listDest`. If the inner loop stops at the first match, a second destination item with a repeated key is now reported as added, where before it was silently treated as present. That seems more correct, but I should confirm it. Tests should cover plain added and removed items, null lists on either side, and duplicate keys.